The reagent bag's blend shape animation sometimes never settles. The weight can overshoot its target and keep climbing, so the bag keeps deforming forever. It should move toward the target and stop there reliably, whichever direction the target lies.

SetBagBlendShapeWeights currently adds bagBlendSpeed to bagBlendProgress each frame while the distance to desiredBagEndBlendProgress is greater than 0.1, and snaps only once it falls within that band. If the step is larger than the band and the distance isn't a multiple of the speed, the value can jump past the target and keep going. The sign of bagBlendSpeed also has to match the direction of travel, or the progress walks away from the target for good.

I'll replace the raw increment with Mathf.MoveTowards toward desiredBagEndBlendProgress, using Mathf.Abs(bagBlendSpeed) as the maximum step. That clamps at the target and picks the direction automatically. So a negative speed or a target below the current value both work, and the snap branch is reached. A zero speed still never arrives, and the comment should say so. A test should cover targets in both directions, a speed that doesn't divide the distance, and a negative speed. In each case the weight should settle on the target.